After a T-Config is downloaded and decompressed, its files can be left on disk. If parsing the XML fails, the cleanup never runs, and the XML reader is never closed. The downloaded and decompressed files should always be removed and the reader released, so repeated or failed runs do not leave stray files or locked handles.

Right now, when DownloadTConfig succeeds, the code calls ParseXMLandGenerateTConfig and then DeleteTConfigFile one after the other. If the parse throws, DeleteTConfigFile is skipped, so the downloaded file and the decompressed file stay behind. There is also a second cause. Inside the parser, XmlReader.Create opens the decompressed file and nothing ever disposes the reader. Until the finalizer runs, the handle may keep the file locked, so a later delete or re-download could fail.

I'll wrap the parse in try/finally so DeleteTConfigFile runs on every path, and declare the reader with a using so it is closed when the parser exits, before the delete runs. A catch would swallow the error, which is not what I want: the exception should still propagate. A test should make parsing throw and then check that both paths are gone afterwards.